The finder cannot read its saved settings, such as the size of its search window. Fetching the stored XML values of a given setting type fails with a not-implemented error. The values should come back from the AppSettings table: the signed-in company's when asked, otherwise every company's, newest first.

Today AppSettings.GetSettingsValues(AppSettingType, bool) throws NotImplementedException tagged "FinderSynchroniser", so any screen asking for the stored XML of a setting type fails outright. What it needs to do is read SettingsXml from the AppSettings table, filtered by SettingType. When the flag is true it also restricts to the signed-in company via DatabaseHandlers.CompanyCode, and it orders by SettingsID descending so the latest comes first. I'll keep the existing signature so callers don't change.

Rather than fill in the body among all the other throwing stubs in this class, I'm making AppSettings partial and moving the working method into its own part. Its neighbours are left as they are, which matches how CRM_Handler's layout members are being split out. Parameters stay bound, not concatenated. A test should pin the company filter on and off, the newest-first order, and an empty result when no rows match.